The interpolation table row count is worked out from the raw animation length, not from length+1 slices as its own comment says. For a 2047-frame animation at factor 4 the comment gives 9 rows where 8 is intended. The written table should contain the number of rows the slice definition implies.

CreateInterpolationTable sets entries to Math.Min(maxEntries, Math.Ceiling(65536 / animLen[animIndex] / factor)). The comment above it says rows are the number of length+1 slices that fit into 65536, but the divisor is animLen alone. For lengths where the two differ, such as 2047, the count can overshoot by a row. I want to put the +1 on the length itself, not tweak the Ceiling or subtract a row afterward, because that matches the definition and gives 65536/2048/4 = 8 exactly. I also need to correct the example in the comment. The maxEntries cap and the doubled header value stay as they are. Whether the division is integer or floating point depends on animLen's type. That still needs a look, because integer division would make the Ceiling a no-op.

One side effect: a zero-length animation no longer divides by zero. Other places that size or read this table from animLen probably need the same +1, so I should check them. A test should pin down that a 2047-frame animation at factor 4 gives 8 rows, with 16 stored in the header. It should also confirm that maxEntries still clamps large results.